After a quest clear, the benediction unlock notice never tells its caller when it is finished. The completion callback passed in is ignored whether or not a popup appears, so any follow-up flow waiting on it stalls. Separately, the quest-clear unlock check crashes on unlock entries that have no quest conditions. Both should be handled properly.

Right now the benediction method gathers matching entries from MasterData.Benediction.list only to see if any exist. If there are some, it calls PopupManager.Create with the fixed message and a null callback. If there are none, it does nothing. Either way onAllEnd is never invoked, as the comment says outright, so a caller chaining the next step on it hangs. I want to pass a delegate to the popup that calls onAllEnd when it closes. When there are no benedictions, I want to call onAllEnd right away. Both calls get a null check, since callers may pass none. I also need to update the comment. Routing the call through the popup's close callback keeps the next step from overlapping the window.

The other problem is in the quest-clear unlock check. It loops over MasterData.Unlock.list and calls unlockInfo.quest.FirstOrDefault, which throws when quest is null. Entries unlocked by other conditions probably leave that field unset. Skipping those entries with continue is enough, because without a quest they cannot match a quest clear. Tests should cover three things: onAllEnd fires once after the popup closes, it fires immediately with no matches, and an unlock entry with a null quest list doesn't throw.